The SQL editor control no longer lines up with the connection it wraps. The connection now probably comes from Microsoft.Data.SqlClient, so the PRINT and info message hookup no longer matches it, and those messages must still reach the Message pane. Separately, when the control opens a fresh document, the editor inside it should carry that document's own identifier, not the one it was created with.

Today the control subscribes MaConnection_InfoMessage to maConn.InfoMessage using the System.Data.SqlClient handler, event-args and SqlError types. If maConn is a Microsoft.Data.SqlClient connection, which probably follows from the server's ConnectionContext having moved to that provider, those types no longer match the event. The fix is to switch the delegate, the handler's argument type and the loop variable over e.Errors to their Microsoft.Data.SqlClient equivalents. I am not adding a wrapper or converting between the two providers. The handler body stays as it is: it strips a leading newline from each message and calls AfficherMessage, which marshals to the dispatcher. Other places that still name System.Data.SqlClient types against this connection still need a look.

In the document-creation branch, the code makes a new Guid, stores it in _Document.ContentId, and then builds SqlEditor2 with _contentId. That leaves the editor holding the parent's identifier while its document holds a different one. Anything that looks up an editor by ContentId would then find the wrong pane or none. Passing the new id keeps the two the same. A test should check that the new document's ContentId equals the identifier its SqlEditor2 received, and that a PRINT in a batch shows up in the Message pane.